Programming or editing a measurement unit on a Condor head does not work today. Asking a head unit for its editing window only shows a read-only list of what its memory holds. The "program new MU" path in the bond tests opens the HeadlessIMU editor. We want one editor for Condor head units that can change the type, name, serial number and sensors and store the result through the saver. A pull unit saved this way must then be offered with the pull test methods.

Right now GetWindowForEditingMU on the head measurement unit ignores the saver and the machine parameters. It returns DeviceViews.CreateMeasurementUnitWindow, which lists the name and the sensors next to a Close button. Nothing can be changed, so nothing ever reaches IMuInfoSaver. For the new-unit case the bond tests reach into HeadlessIMU for its WindowEditMuInfo. I want a window of the same name in CondorDevices, so that call site only needs a namespace change. The logic goes into a plain MuInfoEditor class so a test can drive it without WPF. It makes a copy of the info by round-tripping it through MUInfoToImage and ImageToMUInfo, which means cancelling leaves the live unit untouched. When there is no info, it starts from the first type in Factories.GetAllMUInfoTypes. Save instantiates the chosen type, so switching the type is allowed. Calibration edit rights follow the impact unit's editor: if there are no machine parameters or no rights, calibration stays editable. The read-only view in DeviceViews is no longer needed.

The test programs a pull unit through the simulator's saver as a SuperUser. It checks that MayEditCalibrationData is false at that level. Then it confirms the single unit comes back as a PMU named "Pull unit", with exactly the destructive and non-destructive pull test methods.